The code-behind for the default colour set page has picked up clutter over time. It has a pile of using directives that nothing references, among them serialization, MIME text, JavaScript interop, a Maui alias, and graphics text/platform namespaces. It also has a local that starts with a capital letter (the version-error flag), a variable that holds one colour set but is named as if it were a list, and an unused local that reads the button's platform view. The goal is a tidier file with conventional naming and no dead code, and the page must behave exactly as it does now.

I can't find any use in this file for several of the using directives: System.ComponentModel.Design.Serialization, the static import of System.Net.Mime.MediaTypeNames, the Microsoftmaui alias, the two JavaScript interop imports, and Microsoft.Maui.Graphics.Text and Microsoft.Maui.Graphics.Platform. They look like IDE auto-import leftovers. The static MediaTypeNames import can also cause trouble, since it brings a nested `Text` type into scope. I'll delete them all and keep the namespaces the code really uses: CommunityToolkit views, Maui controls, System.Text.Json, the Element static import, the translate namespace, Maui graphics, Linq, and the project's JsonAccess namespaces. I'll rebuild afterwards. If any of these turned out to be needed, the compiler would report it directly.

In OnAppearing, the local `ErrFlag` uses PascalCase, which is the convention for members, not locals. I'll rename it to `errFlag`. The version checks themselves stay as they are. Each of the three files' FileVersion values is parsed with the en-US culture and compared to 1.00 in turn, until one exceeds it. Only the colour list file provides an `appinfo`, and the popup decision that reads the flag is unchanged.

The worse naming problem is in btnLauncherMenu_Clicked. There, `defaultColorList` holds a single `DefaultColorSet` taken from the button's BindingContext. Meanwhile the page model exposes real lists called DefaultColorListRGB and DefaultColorListCMYK. Calls such as `DefaultColorListRGB.Contains(defaultColorList)` read as though one list were tested against another. I'll rename the local to `defaultColorSet` so it matches its type. The EditColor and DeleteColor parameters get the same rename, which keeps the whole call chain consistent. These methods are private, so no code outside this file is affected. The only remaining uses are passing the value into ColorEditPopupView and ColorDeletePopupView.

That handler also declares `_mainMenu = button.Handler?.PlatformView` and never uses it. The comment beside it says so, and explains that the action sheet is presented from the key window's root controller. I'll delete the local together with its comment. Reading Handler?.PlatformView has no side effects I'm aware of, so removing it should not change behaviour.

Behaviour must stay the same throughout. The index lookup still happens inside each action callback, searches RGB first and then CMYK, and is left at -1 when the item is in neither list. I won't fix or restructure anything there. The shared `index` captured by both closures, the repeated Contains/IndexOf calls, and the spacing before the comma in the DeleteColor signature all stay outside the scope of this cleanup. The goal is a change that can be reviewed as pure renaming and dead-code removal.

Since behaviour doesn't change, I don't need a new test. The checks are a clean build, confirming the removed imports weren't needed, and a quick manual run on iOS. In that run, open the page with files at version 1.00 and with one above it, then trigger the launcher menu on an RGB item and a CMYK item, and confirm that Edit and Delete still open the correct popups with the correct index.